Broadcasting a message to every scene object is written out twice: once as an inline loop sending "Start" and once inside a helper that can only send "Update". I want one way to send any named message to all objects, so that the start-up path and the per-action refresh share it, with no change in what happens at runtime.

Right now Baslat loops over the dictionary's values itself to send "Start", then calls Guncelle, whose only job is the same loop with "Update" fixed in. The action handler also calls Guncelle after an OnClick. So there are two copies of the loop, and the helper is locked to one message. I plan to turn Guncelle into Gonder, which takes the message name as a parameter. Baslat then calls it for "Start" and then "Update", and the action path calls it with "Update".

Order has to stay the same: every object gets Start before any object gets Update, and iteration is still over n.Values. Guncelle is private, so I probably only need to check the callers in this class. A test should confirm that Baslat still delivers Start and then one Update to each object, and that a handled action produces exactly one Update after the click.